When a folder is expanded in the tree and one of its child folders cannot be read because access is denied, the whole listing fails and none of the remaining children appear. The unreadable folder should still be listed, just without an expander.

While listing a folder's children, the loop over `dirs` looks ahead into each child with `Directory.GetDirectories` and `Directory.GetFiles`. It does this only to decide whether the child gets an expander: one if it holds any subfolder or file, none if it is empty. If a child denies access, those calls throw `UnauthorizedAccessException`. Nothing inside the loop catches it, so one protected child probably stops the listing of every sibling after it.

I will start both arrays empty and wrap the two calls in a try that catches only `UnauthorizedAccessException`. A denied folder then looks like an empty one: it gets no expander, and the loop moves on to the next child. I am keeping the catch narrow on purpose, so that other I/O errors still surface instead of being hidden. One edge case: if `GetDirectories` works but `GetFiles` is denied, `subdirs` keeps its result while `dirFiles` stays empty, which is fine for the expander decision. A test should put a denied folder between readable siblings and check that every sibling is listed and that the denied one has no expander.